The transcription search call in this fragment has the service host written directly into its URL. We want the host to come from one shared place, so the app can point at a different server without editing every API call across the fragments and activities.

Right now the search request builds its URL as one literal string that starts with a fixed https host. After that come the EnableMobileService path and a query built by concatenation: csId from GlobalSession.ClientStaffID, then ptName, ptId, DocTypeId, LocId, TID, the appointment and created dates, and statusID. Other fragments and activities hard-code the same kind of host for CompleteTranscription, GetTranscription and similar calls. To change servers today, I would have to touch each string by hand. I plan to wrap only the host in a call to eRecordBusiness.Service.ServiceEndPoints.ServiceAt and pass it the current host as the default. The path and query concatenation stay exactly as they are, including the lack of URL encoding and the culture-dependent date formatting, so the request otherwise does not change.

I am using the fully qualified name rather than a using directive because the BrideTia.Domain import is going away here. That probably avoids name clashes with types like SearchTranscriptions and Settings, the same clashes the other files resolve by full qualification. A test should check that, with no override in place, the request URL is byte-for-byte what it was before. I also need to confirm that ServiceAt returns a host with no trailing slash, since the path already begins with one.